The helper that drives a chain of modal windows during a test lives privately inside the import/export tests. The shops and publish tests now also need to click through several dialogs in a row, such as a file picker followed by an error notice. The helper should be usable by every ShopForm test class, so each class does not need its own copy.

Today `Modals` is a private Sub on ImportExportTests. It records the forms already open, then runs a 100 ms WinForms timer while the action executes. Each modal form that is new gets the next step, and any modal opened beyond the steps is cancelled. A form that is already known bumps a counter, and at 100 ticks it is marked stuck and cancelled, so a step that forgets to close its window fails the test instead of hanging it. Afterward the helper asserts that the count of new modals equals the number of steps and that nothing got stuck. ShopFormHarness already holds the shared `Answer` helper that handles a single modal, so moving `Modals` into that module as `Friend` beside it is the natural home. That beats duplicating it in ShopsTests and PublishTests. The body stays as it is, and the private copy in ImportExportTests has to go so the calls there resolve to the module.

The new callers should check that the helper behaves right when zero steps are passed, where any modal that opens is cancelled and then fails the step-count assertion. They should also check a two-step chain that ends in an error notice whose `Text` the step reads.